Field values that should render as links currently crash rendering, because the field converter and several field definition accessors just throw "not implemented". Fields with a link format need to produce HTML link markup pointing at their configured target, so entries render instead of failing.

Right now FieldConverter has no state at all. Both IsHtml and Convert throw NotImplementedException, so any caller that asks a field for its converter and uses it fails. A converter needs to know how to build the link, so I give it a constructor that takes a link format and a link target and stores them. IsHtml then returns true, and Convert puts the text and the target into the format with string.Format under the invariant culture, so the output doesn't depend on the machine's locale. The items argument goes unused for now.

FieldDefinition.GetConverter changes with it: it returns null when there is no link format, so callers probably need a null check before converting. A test should check that Convert puts the text at {0} and the target at {1}, that the markup is reported as HTML, and that a field without a link format gets no converter.